This form file carries unused leftovers: an import of the PdfRenderer namespace and two P/Invoke declarations, SetProcessWorkingSetSize and SHGetKnownFolderPath, that appear unused in it. They clutter the class and keep a dependency alive. The file should drop them and still build and behave the same.

The file imports the PdfRenderer namespace and declares two native entry points. One is kernel32's SetProcessWorkingSetSize, which sits just above the memory-release helper described as freeing memory. The other is shell32's SHGetKnownFolderPath, with its Guid marshalled as LPStruct. As far as I can tell, nothing in this class calls either of them, and no type from PdfRenderer is used. Before deleting anything I still need to check three things across the whole project. First, whether the memory-release helper calls SetProcessWorkingSetSize through this class's public static declaration. Second, whether any other file relies on that public declaration. Third, whether the PdfRenderer reference is still needed elsewhere, since other files are changing alongside this one.

I am removing the declarations outright rather than moving them into a shared native-methods class, because keeping unused interop would just move the clutter somewhere else. The DllImport and MarshalAs attributes come from System.Runtime.InteropServices. I am leaving that using in place until I confirm nothing else in the file needs it. The test here is simply that the solution compiles and that the memory-release and download paths behave as before.